The device connection test refers to protocol values by names that no longer match the protocol enumeration the rest of the app uses. The S7, EtherNet/IP, calculated/internal and OPC UA branches use stale names such as `S7`, `GE_PLC`, `Calculated` and `OPC_UA`, so this code is out of step with the other screens and services, which are being aligned in the same pass. The connection test should use the project's current protocol names and keep its behaviour unchanged: the same messages, the same probes and the same special cases for each protocol.

The connection test in `DeviceIoService` branches on `dto.Protocol` in five places. A new S7 or controller-tag device with no tags and no saved id is refused with a hint to add a tag. A calculated device with no tags reports success without connecting. Any other non-OPC-UA protocol with no tags gets a holding-register probe at address 0, and OPC UA with no tags reads node `i=2259`. Separately, the id passed to `DeviceDefinition.From` is forced to 0 for OPC UA. Every one of these checks uses old member names: `S7`, `GE_PLC`, `Calculated` and `OPC_UA`. The other files touched alongside settle on `SiemensS7`, `EtherNetIp`, `Internal`, `ModbusTcp` and `MqttSubscribe`, so those are probably the names the enum actually declares. The old names would then not resolve.

The fix is a straight rename to the canonical members. The only judgement call is `GE_PLC`. The message it triggers ("Add at least one controller tag to test.") and the matching logic in the tag editor, which validates Logix symbols for `EtherNetIp`, show that this branch means the EtherNet/IP/ControlLogix driver. So it maps to `EtherNetIp`, not to some separate GE protocol. I won't add enum aliases or keep the old names around through attributes. That would let the naming drift survive, and the other call sites are already being moved to one set of names. The label "Calculated & memory tags need no connection." stays as it is even though the member becomes `Internal`. `DeviceBits` still shows that protocol to users as "Calculated".

One thing to keep straight while editing is the first condition. The `is SiemensS7 or EtherNetIp` pattern binds tighter than the following `&&` terms, so the tag-count and id checks apply to both protocols. A simple rename keeps that grouping. The ternary that picks the S7-specific message has to switch to `SiemensS7` as well, or Siemens S7 would get the wrong text. After this I still need to search the rest of the project for leftover old protocol names, including switch expressions, stored settings defaults and any persisted enum values, in case the numeric values also moved.

Tests should pin down each branch by protocol. A new SiemensS7 device without tags returns the MW0 hint, and a new EtherNetIp device returns the controller-tag hint. Internal with no tags succeeds without a connection. OpcUa with no tags probes `i=2259` and builds the device with id 0. A ModbusTcp device with no tags gets the "Probe (HR 0)" tag.